The launcher's social, chat and auto-login classes and members carry version suffixes such as V141, V162 and V138 in their names, for example CyberexSocialBridgeV141 and CyberexChatWindowV141. These suffixes say nothing about what the code does. They also make the social service, the chat window and the main window's inbox polling harder to read and to keep consistent. The task is to give these types and members plain names with no version tags, while keeping their behaviour exactly as it is.

The social service sends all of its traffic through the static bridge class, which is currently named CyberexSocialBridgeV141. That covers login and register sign-in, the state fetch, and accepting and rejecting friend requests. AvatarUri builds its address from the bridge's ApiUrl constant. The same suffix style appears elsewhere. The chat window, the poll and message DTOs, the main window's inbox fields and check method (the V162 family), and the BFA auto-login helper (V138) all use it. The suffixes are not consistent with each other, and they make call sites noisy. Nothing in the code needs them, so I'll remove them everywhere at once. Renaming only a few would leave the naming more mixed than it is now.

In this file the work is mechanical. Every reference to CyberexSocialBridgeV141 becomes CyberexSocialBridge. That includes the ApiUrl reference in AvatarUri and the PostAsync calls in SignInAsync, GetStateAsync, AcceptFriendAsync and RejectFriendAsync. The action strings, payloads and the withToken: false flag on sign-in stay exactly as they are. The type declarations are renamed in the same change: CyberexSocialBridge, CyberexChatPoll, CyberexChatMessage, CyberexChatWindow and CyberexBfaAutoLogin. So do the main window's _socialInbox* fields, _socialChatWindows and CheckIncomingSocialMessagesAsync. Otherwise the build breaks.

These types are internal, so no outside caller depends on their names. The JSON-bound property names on the DTOs do not change, which means deserialization is unaffected. Reflection or string lookups of the old names would break, and XAML or timer wiring that refers to the renamed method or fields probably needs a look too. A search for the remaining suffixes after the rename should return nothing. No new behaviour needs tests. It is enough that the project compiles and that existing login, state, friend-request and chat-polling flows behave the same.